The restore code has collected needless clutter that makes it harder to read and review. Some names are written fully qualified even though the namespace already resolves them. A few values go into single-use locals that are then copied straight into a field. There are redundant comparisons against true and redundant casts in arithmetic. I want these spots tidied so the code reads plainly. Behaviour, messages, logging and progress values must stay exactly the same. This is a readability cleanup only, so later work on the restore flow starts from simpler code.

In the restore class, the m_RecSessionClient field is declared with a global::Telmetra.Data.Api prefix, and m_RecoveryDb is assigned from Telmetra.Data.RecoveryDb.SharedDb. The field m_RecoveryDb is already declared as plain RecoveryDb, so the short name resolves in this scope. Api.RecoverySession probably resolves the same way, but I need to confirm that no other Api namespace or RecoverySession type creates an ambiguity that the global prefix was avoiding. The compiler will tell me if it does.

The temporaries are simpler to judge. In two places DateTime.Now is stored in a local and only copied into m_AssemblyStartTime or m_LastDownloadTime. Inlining the call gives the same value because it is read once either way. The check if (closeFileCopyLog == true) on a bool becomes if (closeFileCopyLog). In the progress calculation, the second (double) cast on m_TotalSize is redundant. Once m_SizeRestored is cast to double, the division is already floating point, so the result does not change. I leave the division-by-zero behaviour exactly as it is rather than adding a guard, because this is a pure cleanup. The blank line after the download-elapsed check can stay.

The same cleanup runs through the neighbouring files: ErrorCode = 0 becomes ErrorCode.NoError, AppendFormat with no arguments becomes Append, ToCharArray()[0] becomes plain indexing, single-use locals go, and a stray double semicolon is removed. I keep the same scope here. There is no new logic to test. A build plus a restore run should show identical status messages, the same percentage values, and the file-copy log still cleared when closeFileCopyLog is set.